When several internal orders for the same colour are received together in order mode, each order's size quantity is not settled on its own detail row: quantities and detail ids leak between the merged line and the slip lines. Each order should keep and settle its own sizes.

When the merged line in DicLignaFin[KeyLgOrigin] lacks a size that a slip line has, the code adds the slip line's own CTailles object to the merged line's Tailles. It then zeroes Qte and No_MvtDet on that same object. The merged line and the slip line therefore share one instance, and the slip line loses its quantity and detail id. With two orders, for example S 1 on one and M 2 on the other, a size copied from one order can wipe that order's own row. Any later write through the merged line then reaches the slip line too.

I want the merged line to receive a fresh copy with Qte and No_MvtDet cleared, and the slip line untouched. So I'm adding a CloneZero method on CTailles that copies the other fields and resets those two. Whether CTailles carries any reference-type fields that also need copying still needs a look. The test should post two CI orders, one per size, receive both in one call to ImportationTransfertAJourCommande, and assert that the detail rows read "1|2" in order.